The `Show` override in `NULocomotiveInfo` calls its boolean parameter `flag`, which says nothing about what it does. Callers using a named argument or reading the signature can't tell that it chooses between opening and closing the dialog. Give the parameter a name that states its meaning.

Right now `Show(bool flag = true)` uses `flag` in two guards: opening is refused when `_carriage` is null, and again when `_carriage.historyImage` is null. After that it fills the caption from the carriage name and forwards `flag` to `base.Show`. The doc comment already talks about opening versus closing, so the parameter clearly means "show or hide", but its name hides that. Renaming it to `show` makes both guards read as intended ("if showing and no carriage, refuse"). That beats adding a second method or an enum, because the override signature and its default of true stay as they are.

Behaviour doesn't change. The default value, both guards and the call to `base.Show` all carry the same value under the new name. A caller that passes a named argument `flag:` would break, so I still need to check call sites. The base `NUDialog` parameter name probably should match too, to avoid warnings. A test only needs to confirm that refusing to open without a carriage still works.